The page-management helpers in the LeNoteApi layer are hard to read and easy to misuse because their parameter and local names say the wrong thing. Values called `pageindex` are really page ids. `movebookid` and `movetobookid` are easy to swap. `infox` says nothing about the file it points to. `m_type` looks like a member field, not an argument.

I want these methods, and the matching bookshelf helpers, to use names that say what each value is and which direction a move goes. Behaviour and the on-disk format must stay exactly the same, so existing notebooks and saved page state still load.

Right now several static page helpers take values whose names contradict their use. `DeletePage(bookid, pageindex)` passes that "index" straight to `bookshelfInfo.DeletePage` and `book.DelSub`. The loop over `book.m_list` calls its variable `pageindex` and hands it to `LoadPage`. In both cases the value is a page id, not a position. `MovePageToBook(movebookid, pageindex, movetobookid)` differs between source and destination only by a "to" buried mid-word. `SetPageState` and `GetPageState` build their path into a local called `infox`. `AddPageImgOrRec` takes an argument named `m_type`, which reads like a field.

None of this is a bug today, but it invites one. A reader who trusts `pageindex` will try to pass a list position. Someone calling `MovePageToBook` can easily swap the two book ids. My fix is to rename, not restructure:
- page ids become `pageid` or `pageids`;
- the move targets become `fromBookId` and `toBookId`, with locals `fromBook` and `toBook`;
- `MovePage`'s array becomes `ids`;
- the path local becomes `statePath`;
- `m_type` becomes `type`.

I'm deliberately not touching logic. `MovePageToBook` still appends every id to the destination's `m_list`, then removes them from the source in reverse order, and calls `editdata()` on both. Changing signatures or introducing wrapper types would be a far larger change, and it would not be purely cosmetic.

One small cleanup fits here. `GetPageState` initialises `ps` with `new PageState()`, but the try/catch then always overwrites it: with the deserialised value, or with null on failure. I'll declare it without an initializer. Definite assignment still holds because both the try body and the catch assign it. The returned value is the same in every path, including the null return when deserialisation throws or the object isn't a `PageState`.

The same vocabulary should run through the neighbouring code, so it changes together:
- In `BookshelfUtilitis`, `_sBookTitle` and `SetSBookTitle` become quick-note-title names. The renamed setter means every caller of the old method must be updated in the same change.
- `LoadBooks`'s parameter currently shadows the static `BookSaveDir`, which forces a qualified assignment. It becomes `saveDir`.
- `MoveBook`'s and `MoveSub`'s `aindex`/`bindex` become `toIndex`/`fromIndex`. `MoveSub` reads and removes the entry at the second index, so that is the source position.
- The book info class has an unused `BinaryFormatter` in its save path and another before `loadinfo`. Both can go.
- Its opaque `datax`/`datax1` locals get names matching their roles.

The edge case to watch is callers that use named arguments. C# binds those by parameter name, so renaming `pageindex`, `movebookid` or `aindex` would break such a call at compile time. I still need to search the callers to confirm none do this, or fix them. Positional callers are unaffected. Serialised data is untouched: the file names `pagestate.bin` and `info.bin` and the serialised types stay the same.

Since behaviour shouldn't move, tests should pin the existing contract:
- `MovePageToBook` leaves the moved ids at the end of the destination list and absent from the source.
- `DeletePage` drops the id from the book's list.
- `SetPageState` followed by `GetPageState` round-trips `bookid`, `pageid` and `pagestate`.
- A corrupt `pagestate.bin` yields null rather than an exception.
- `GetPageState` returns null when the file is missing.